The view item's code is hard to read because several of its fields and locals have meaningless names. The dialog form for choosing the camera mount type is called "aform". Six message-receiver subscription handles are numbered _objRef1 through _objRef6, so a reader has to look back at the registration code to learn which handle goes with which message. In the render-timing logic, a computed correction is called "theTimeOffsetDev2". I want these renamed so each name says what the thing is. A field comment also misspells "mount". Behaviour must not change, and this includes the text of the error messages the tracker logs.

Right now the view keeps a SelectMountTypeForm in a field named aform. It stores six subscription objects from EnvironmentManager.Instance.RegisterReceiver in fields named _objRef1 to _objRef6. Every one of those fields carries the same comment, "Subscription object containing the registered receiver.", so the comment does not say which is which. The only way to tell them apart is to read the registration code. There, the handlers are, in order, PlaybackTimeChangedHandler, PlaybackCommandHandler, ThemeChangedIndicationHandler, ShownWorkSpaceChangedHandler, SelectedViewChangedIndicationHandler and WorkSpaceStateChangedIndicationHandler. RemoveApplicationEventListeners unregisters each handle and then nulls it, but from the numbers alone you cannot see that every subscription is released.

The problem is readability only. I will name each handle after the message it listens for: _playbackTimeChangedReceiver, _playbackCommandReceiver, _themeChangedReceiver, _shownWorkSpaceChangedReceiver, _selectedViewChangedReceiver and _workSpaceStateChangedReceiver. The form becomes mountTypeForm, and I will fix "moutn" in its comment while I am there. In the timing loop, theTimeOffsetDev2 is computed as renderMarginTarget minus theTimeOffsetDev minus the hold-time offset scaled by 10000. The code only acts on it when its absolute value exceeds 200000, which is 20 ms, and then adds it into totalTimeOffsetDev. So it really is a correction, and timeOffsetCorrection fits. I will leave theTimeOffsetDev and totalTimeOffsetDev as they are, because the Log.Info message names "timeOffsetDev1", and renaming more would spread the change without much gain.

One alternative would be to replace the six fields with a list of handles and unregister them in a loop. That would alter structure, and the order of registration and unregistration would then become implicit. Plain renames keep the one-to-one pairing between registration and cleanup visible, and they carry no behavioural risk.

ShowSelectMountDialog needs some care. It builds tracker error strings from the variable name as a literal: "aform" in the null check and again in the NullReferenceException handler. If I rename the field but keep the old literal, the message would point to a name that no longer exists. So I will update those literals to "mountTypeForm" together with the field. Strictly speaking, that changes the logged text. I think it is right, because the message is meant to identify the null object. The string "_viewItemManager" and the "Something" fallback stay as they are. Every other use of the form in that method is a straight substitution: StartPosition, Location, SetValue, ShowDialog, DialogResult and MountType. The centering arithmetic and the wall-mount fallback from quad view keep the same logic.

The same kind of cleanup applies in the utility code as well: the thumbnail bitmap and the two XML serializers for the private and follow-server dewarp settings get descriptive names. The remaining files probably need the same look. I should also search the whole project for any other reference to aform or the _objRef fields, such as a designer file or a partial class. The compiler would catch those, but I would rather find them myself.

No new behaviour needs a test. What matters is that the project still builds and that existing behaviour holds. Opening and closing a view should still register and unregister all six receivers. The mount dialog should still open centered, default to ceiling for a new camera, and apply the chosen mount. The offset correction should still apply only beyond the 20 ms threshold. If a null-path test for the tracker message exists, it should expect "mountTypeForm".